The progress manager keeps one shared list of active progresses, and several threads can change it at the same time. A new progress can be added, an existing one can be assigned as the current progress, and a finished or cancelled one can be removed, all with nothing to coordinate them. When two threads do this at once, the list can be corrupted, entries can be lost, or an exception can be thrown. Every change to the list should be safe under concurrent use, so that background work reports progress reliably.

Right now every mutation of prgList is a plain, unsynchronized call. The ProgressChanged handler calls Remove once a progress reaches Completed or Cancelled. CurrentProgress's getter creates a progress and calls Add. The method that creates a progress without a thread slot also calls Add. The setter does a Contains-then-Add, and FreeCurrentProgress calls Remove. Progress work runs per thread, with each thread keeping its progress in a thread slot, so these calls can come from different threads. A plain list is not built for concurrent writers, so parallel Add and Remove calls can corrupt it.

I will guard each access with lock on prgList itself, which is cheap and needs no new field. I want the setter's Contains and Add inside one lock so the check-then-act stays atomic and two threads cannot both add the same progress. For the remove paths, I keep the result of Remove in a local and raise OnProgressRemoved after the lock is released. That way subscriber code never runs while the lock is held, which avoids deadlocks if a handler calls back into the manager. In the add paths that raise it, OnProgressAdded is already called after the Add, outside the new lock. The ThreadSlot calls are per-thread and stay outside.

Any code that reads or enumerates prgList elsewhere in the class still needs a look, because it would need the same lock. A test should add and remove progresses from many threads at once and then check that the list count is consistent. It should also check that ProgressRemoved fires exactly once per removed progress.